Test method names across the test suite carry numeric prefixes such as J2_, J5_ and J11_. These look like tracking codes and carry no meaning for anyone reading test output or the code. The names are also inconsistent, since J5 appears in two different files for two different tests. The tests should be named purely by the behaviour they check.

Each xUnit [Fact] in this file and its sibling test file is named with a "J<n>_" prefix followed by a descriptive phrase, for example J3_AttributeSetAndIncremented_BadKeyRefused. The descriptive part already says what the test verifies. The prefix only adds noise to runner output. It is also misleading, because J5 is used both for FlushPostsQueuedEventsAndAttributes here and for TimerFlushesLoggedEvents in the other file. I will strip the prefix and keep the rest of each name unchanged, so the meaning stays the same and sort order falls back to the descriptive text. Renumbering the prefixes to be unique would still leave opaque labels, so I am not doing that.

This is a rename only. The bodies, attributes and async signatures stay the same. I need to apply it to every prefixed test, including J1 and J4 through J10 in the other file. I should also grep for the old names in filters, CI scripts or docs, since a run by name would probably break. The check is that the suite builds and the same set of tests is discovered and passes.